The editor command code has sloppy naming that makes it harder to read and maintain. A region marker reads "#region #region 公开方法", and there are throwaway locals like `ip` and `z` for Z-awareness casts. The aim is consistent, descriptive names across the command library without changing behaviour.

In this command the polyline is cast to IZAware into a local called `ip` and flagged ZAware. It is then cast to IZ into a local called `z` and given a constant Z of 0, before the edit operation starts on the current workspace edit. Neither name says what it holds, and `ip` looks like an IP address or an IPoint. The region header also repeats "#region" inside its own label.

I'll rename the locals to `pZAware` and `pZ`, which fits the p-prefix style used elsewhere (pPolyline, pFeatLayer), and fix the region label to "公开方法". Only names change, so the casts, the ZAware flag and SetConstantZ(0) stay as they are. The same `ip`/`z` pattern sits in a sibling command and gets the same rename, alongside other naming cleanups in the library. No new test is needed beyond confirming the project builds and the created features still get Z = 0.